The Excel library carries members that nothing reads. One example is the BIFF8 record reader's remembered start position in the workbook stream. These unused fields and properties make the code harder to follow and suggest behaviour that doesn't exist. They should be cleared out without changing how workbooks load or save.

The BIFF8 record class captures `workbookStream.Position` in its constructor. It does this before the BinaryReader reads the record type, and stores the value in `recordStartPosition`. The only way out for that value is the internal `RecordStartPosition` property, and I believe no caller uses it. That still needs a full search, including reflection or friend assemblies, before I delete it. The same kind of leftover shows up elsewhere: `RefToken.Address`, the cell's `AssociatedMergedCellsRegion`, the calc value's `IsDouble`, the 2007 serializer's `Package` property, the workbook's `VBAData`, and the worksheet's `DataValidationInfo`.

I'm removing the fields together with their accessors, not just hiding them. A field with no reader is just as misleading as the property over it. The 2007 siblings `VBAData2007` and `DataValidationInfo2007` stay. The public members are a breaking API change, so that needs sign-off. No behaviour should change, so existing round-trip load and save tests are the check, and the build must still compile.